The token kinds returned by the line provider's NextToken have names that do not match what they mean. The kind used for whole numbers such as object numbers, xref offsets and counts is called Number. The kind for real-valued numbers is called Integer. String tokens that get decrypted are called RealNumber, and the kind used to spot operators like "ID" is called EndOfToken. This makes the parser hard to read and easy to get wrong. The names should say what each token is, and parsing behaviour should stay exactly as it is.

In this file, the xref-stream and subsection reader and the object-stream header reader all check `keyword == TokenType.Number` (or `!=`) before they call `NumberParser.Parse` and cast to `int` or `long`. The values read are a start object number, a count, offsets and generation values, so the kind they test is the integer token. In the object/array parser, the same kind drives the "two numbers then R" reference logic. The kind now named Integer goes through `PdfTokenParser.ParseNumber` into a `PdfCosNumber`, so it is probably the real-number kind. RealNumber is copied and passed to `m_securityHandler.Decrypt`, so it is a string. EndOfToken is compared against the bytes for "ID", so it is an operator.

Since Integer already names a different kind, I cannot rename one member at a time. Number becomes Integer, Integer becomes Real, RealNumber becomes String, and EndOfToken becomes Operator, all in one step. That covers the enum definition (which I still need to find), the tokenizer that sets them, and every consumer. The danger is a missed reference to Integer: it would still compile but would quietly mean real instead of integer and change parsing. So I will search every use of each old name, not just rely on the compiler. Adding aliases or only writing comments would leave the confusing names in place, so I am not doing that. The underlying values should probably stay the same in case anything stores or compares them by value.

Tests should pin down that behaviour does not change. They should cover cross-reference subsections and xref streams, object-stream headers with object numbers and offsets, arrays that mix integers, reals and indirect references, encrypted strings in arrays and dictionaries, and detection of the inline image "ID" operator.